In the open positions grid, a position that later becomes part of a basket or throttle keeps showing its old grouping. One case is a basket trading a symbol that was already held. The reverse case is Close Basket closing only the basket's share of the position. The row's basket and throttle membership is fixed when the row is first added. After that, updates change only prices, quantities, P&L and memo. The grid should always show the basket or throttle a position currently belongs to, so grouped totals and groups stay correct.

Today UpdateOpenPosition finds the existing row for the position in a DataView over mdtPositions. It writes the entry, last price, current P&L, memo and related fields, adds transactions, and then calls UpdateGroupedFields. The IsBasket, IsThrottle, Basket and Throttle columns are set only when the row is added. Because of that, a position that joins a basket later (a basket buying a symbol already held) or leaves one (Close Basket closing only the basket's portion) keeps stale group columns. It stays in the wrong grouping row. UpdateGroupedFields only recounts totals and does not move rows between groups, so the wrong grouping persists.

I plan to refresh those four columns on every update. I will use the same calls that populate them at add time: moTradePlanManager.IsBasketTrade and IsThrottleTrade with moBroker.Broker, plus GetBasketID and GetThrottleID. Before writing the new values, I compare the stored Basket and Throttle values with the new IDs using Equals, so that DBNull and boxed values compare safely. If either ID differs, I call UpdateGrouping to rebuild the grouping rows. Otherwise I keep the cheaper UpdateGroupedFields. Rebuilding the grouping on every price tick would be wasteful and would probably disturb the expansion and scroll state that this method works to preserve. I set the flag inside the existing Try, before the assignments overwrite the old values. Positions not in the table are still ignored. I also update the doc comment to match the new behaviour.

Tests should cover three cases. A position whose basket ID changes moves to the new basket group. A position whose basket portion is closed drops back to ungrouped. A pure price update leaves the grouping untouched and only changes totals. It still needs a check whether UpdateGrouping itself preserves the expanded child state.